The visual editor's renderer, the element visibility conditions and the editor's context all need to know which visualization style a given visualisation is shown in, but nothing answers that today. They should get the style through one service. That style comes from the visualisation manager of the visualisation's application, or from the project when there is no application. If a named style is not installed, they should also get an error message.

The style lookup already lives in two private helpers. StyleOf reads IVisualManagerViewSettings5.VisualizationStyle from a manager's view settings. It returns nothing when those settings are missing, the name is empty or APEnvironment.VisualizationStylesRepository is null. Otherwise it asks the repository to FindStyle the name. PoolStyle walks the objects of a project to find a style for visualisations outside an application. The new style service in another file needs exactly these rules. So I widen both helpers from private to internal and call them, rather than copying the repository checks into a second place where they could drift apart.

The service still has to handle several cases. If the object does not exist, it returns null. A visualisation with no application falls back to PoolStyle. An application without a visu manager yields null. A style that is named but not found yields a VisualStyleNotInstalled error. Tests should cover each of these cases and check that a style that is found comes back with no error.